Dialog text that contains a double quote, a backslash or a line break produces a broken Lua config when exported. The content is written between double quotes exactly as typed, so the generated file either fails to load or reads back different text. Dialog content, including Chinese text with quotes and newlines, should survive an export followed by loading the Lua back unchanged.

The dialog event's ToLua writes `content = "` followed by the raw `content` string and a closing quote. Any `"` in the text ends the Lua string early. A real newline breaks the quoted literal across lines, which Lua rejects. A backslash gets read as the start of an escape. None of this shows up in the existing round-trip test because it uses "hi". I want a small helper on LuaManager that turns text into what belongs between the quotes of a Lua string. It escapes the backslash first, so the backslashes it adds later are not doubled, and then `"`, `\n` and `\r`. Null becomes an empty string. I call it from the dialog writer. Other writers that emit free-form strings, such as variable ids and values in conditions, probably need the same treatment and still need a look. Using a long-bracket Lua string was another option, but that changes the output format, and text could still contain a closing bracket.

The test should pin down the real failure. I'll change the dialog content in the round-trip test to Chinese text holding an escaped double quote pair and a `\n`, then assert that the loaded table's `content` equals the original string exactly. That checks that non-ASCII text passes through untouched and that the escapes decode back to the same characters.